When a city is saved and then loaded, every power-up with remaining life starts running again. That includes idle timed power-ups whose stored remaining life is their full duration. After loading, only the power-ups that were running at save time should resume, so reloading does not quietly hand out active boosts.

The power-up Save loop writes each power-up's type and RemainingLife, and it hardcodes m_active to false. Load then resumes any matching power-up whose m_reminingLife is above 0.0f by calling ContinuePowerup. RemainingLife holds the full duration for a power-up that is not running. So an idle timed power-up looks exactly like a running one in the save, and Load starts it. The saved data already has an m_active field, but it carries nothing useful. I would rather fill m_active than try to guess from remaining life, because an idle power-up and one that was just started can hold the same value.

So Save stores powerup.IsPowerupActive(), and Load requires both m_active and a positive remaining life before it calls ContinuePowerup. Old saves always have m_active false, so power-ups from them will load idle instead of running. The two comments that describe the save format need updating to match. A test should save a city with one running timed power-up and one idle timed power-up, then load it. It should check that only the running one resumes and that it keeps its remaining life.